In the minutes editor's roll call, an attendance value can end up on the wrong member. This happens when a member's status is picked from its drop-down, or a member's title is typed, and the cell is left in edit (no Tab). If Actions > Auto Fill then adds a new group member who sorts above that row, the pending value can land on another member, possibly the new one, once the minutes are saved. Each value should stay with the member it was entered for. A silently misattributed attendance is a wrong record in the minutes.

The roll call grid lists the group's members in roll call order. Auto Fill adds any group member who is not yet in it. If the new member's RollCallSort puts them above existing rows, every row below shifts down by one. A value still held by the grid's editing control has not been committed to its row yet. When the list is refilled, that value is probably committed against whatever row now sits at the old index, or the old row's value is lost. The fix most likely belongs in the Auto Fill path of the minutes form. It should end or commit the current edit before the attendance rows are rebuilt, or tie the pending edit to the member rather than to the row position. Which of the two fits best still needs a look at how the grid is bound.

I want a test that reproduces this through real input, not by setting cell values in code. Setting values directly would commit them at once and never exercise the edit-left-open case. The test clicks the Status cell at screen coordinates, opens the combo by clicking near its arrow, and clicks the "Excused" entry. The entry's position comes from FindStringExact and ItemHeight. Then, for a second member, it clicks the Title cell and presses keys to type "vice". Each time the edit is left open, and the next step calls Auto Fill from the menu. I maximize the window so the roll call's Status column is in the main view and can be clicked.

For this I need members with a chosen roll call place. MeetingOfFourVoters builds four voters inline in one dataset and saves them with one UserAccountUpdate. I am pulling that body into AddVoter, which creates one voter, saves it, and returns its login. The login doubles as the last name, so the test can find the member's row by FullName ending with it. AddVoter sets RollCallSort only when a positive value is given, which keeps MeetingOfFourVoters behaving as before apart from saving each voter on its own. Existing callers should not notice the difference.

The sequence goes like this. Two voters at places 5 and 6 exist before the minutes open. I add the roll call, fill attendance, and mark everyone present. I set member one to Excused in edit, add a voter at place 1, and run Auto Fill. I type member two's title in edit, add a voter at place 2, and run Auto Fill again. Finally I mark the rest absent and save. Both late voters sort above the originals, so each Auto Fill shifts the edited row.

The assertion reads the saved Attendance rows for the meeting through MinutesGet_Wizard. For each member in creation order, it joins the status name and title. The expected result is "Excused/ Present/vice Absent/ Absent/". The first member keeps Excused. The second stays Present with title "vice". The two newcomers are absent with no title, which shows neither value leaked onto a new row. Single() also catches any member duplicated by the refill.

The test answers message boxes with OK, so a prompt from Auto Fill or Save does not block the run. It puts the captured texts in the failure message, which will help if a dialog explains a wrong result. The clicks use a 500 ms wait so the dropdown and editing control have time to appear.